There is no test today for the bidding-for-sides result when the local user is player 2 in an online game. The only covered online flow has another user invite Demo, after which Demo accepts and leaves the game. Nothing checks what the bid result popup shows when the invited player outbids the creator. I want a scenario test in which Rival creates a "bid for sides" game, invites Demo and bids, and Demo then bids higher and wins. The test should confirm that the result names Demo as player 2 and as the winner, shows the side Demo bid for, and shows the right Influence for the loser. This matters because player-2 results are easy to get wrong by mixing up whose bid or side is shown.

The existing test AcceptInvitationThenLeaveFromDetails starts a host and then does everything inline. It logs in as Rival, adds Demo as a friend through the FriendsList screens, opens OnlineCreateGame, drags the friend slot onto Player2, creates the game, reads NewestGameID and backs out of the lobby. The new bidding scenario needs the same setup. The one difference is that it has to click the BidSides option on the create-game screen before assigning Player2.

Copying that block into a second test would double a long run of UI paths that already depend on exact hierarchy names. Instead I am pulling it out into a private static helper, RivalInvitesDemo(host, bidSides). It does the login, adds the friend, creates the game, clicks Sides/BidSides only when asked, and returns the game id. The old test then calls it with false. For that test this is a pure refactor: the same commands run in the same order. I'm keeping the helper inside the test class, not in a shared utility, because only these invitation tests use it.

In the new test, Demo logs in and clicks the game's lobby slot. After a wait it presses ViewAndJoinGame/RightButton to accept, then leaves. Rival logs back in. The lobby slot is clicked twice, with a few frames in between: probably the first click launches the now-full game and the second enters it. I still need to check that in the lobby code rather than assume it. After a long wait for the board and bidding popup to appear, Rival picks BidForUSA and confirms without raising the amount. That gives a bid of 0 for the USA. Rival then goes to the main menu through the pause screen.

Demo logs in again, opens the game, presses the Up control three times and confirms. This is a bid of 3 for the USSR. Because the sides bid for are different, the expected result is that Demo is player2Name and also winnerName. localPlayerSideText should read USSR, and loserInfluence should be "0". That last value matters: with different sides requested, nobody should be given slip Influence. This is the case most likely to break if the result code reads player 1's bid or side when the local user is player 2. Checking both the winner name and the local side text ties the assertion to the local user's own perspective.

There is one cleanup concern. Later tests in this process look at games waiting for Demo, for example the O11 scenario that opens the next waiting game. An unfinished bidding game would leave a pending turn and could disturb them. So after dismissing the result popup with ActionButton_Check, the test forfeits through the pause screen's ForfeitButton and ForfeitConfirm/YesButton. Then it runs a few frames so the forfeit is processed.

The frame counts follow the waits used elsewhere in this file (300 for entering a board, 60 after confirming a bid). If the bidding popup turns out slower in the test host they may need adjusting. The Results element names come from the popup hierarchy under /TwilightStruggle/Popups/Bidding/. I keep that prefix in a local constant so the paths stay readable.